In the garage machine list, pressing the sort button sorts by the opposite key from the one it should. After toggling to Level the list is ordered by rarity, and vice versa. The applied order should match the selected sort type, so the label and the list agree.

OnSortButtonClick toggles sortType. When garageMachineList has more than one entry, it rebuilds the list with a ternary. That ternary checks sortType == SortType.Level and then orders by rarity descending, so each key sorts by the other one's field. The existing comments admit this: they say the names are inverted against the chosen key, and that the button label names the order it will switch to next. I want sortType, after the toggle, to mean the order actually applied. The simplest fix is to test for SortType.Rarity in that condition, so Rarity sorts by rarity and the other branch sorts by level. The alternative would be to swap the two orderby bodies, but changing the condition keeps the rarity query next to the name that describes it.

I also need to update the summary and inline comments so they no longer describe the inverted meaning. The label is still set from the old sortType before the toggle. I should check whether that label text now reads correctly against the applied order, because it may need its own adjustment. With one machine or none, nothing is re-sorted, which is unchanged. A test should set sortType, call OnSortButtonClick, and assert that the list is ordered by the field matching the new sortType.